The challan detail report crashes when a transport challan has no matching GR in the docket data, or when its first GR has no booking docket in the chosen date range. In that case the report should still load and leave the Party column blank for that challan. The freight and Vasuli totals row also needs to be exact. At present large amounts, or many rows added together, can come out slightly wrong, and that is not acceptable on a money report. Both the transport challan view and the second detail view show totals and need this.

In the transport challan view, each row finds the party in two steps. First it looks up the challan's GR numbers in dtDoc and takes the first GrNo. Then it searches dt for a row whose DocLrNo matches that GR and reads Party. Both steps call First(), which throws as soon as nothing matches. A challan with no docket rows, or a GR with no booking in the date range, therefore aborts the whole fill. After the loop, Sum and Vasuli are computed by converting each cell in columns 8 and 9 (7 and 8 in the other view) with Convert.ToSingle and adding them up as float. Float carries only about seven significant digits, so freight totals in the lakhs, or totals built from many fractional amounts, drift away from the real figure.

For the lookups I will switch to FirstOrDefault. An empty first step gives a null GR. The second query then compares each DocLrNo string against null, finds no match, and also returns null, so the Party cell ends up empty rather than throwing. I prefer this to wrapping the loop in try/catch, because a catch would also hide real failures and could leave the remaining cells of the row unfilled. I also prefer it to a join, which would reshape code that otherwise works. A blank party is the honest result when the source data has none.

For the totals I will sum as double and convert each cell with Convert.ToDouble. That also removes the odd outer Convert.ToSingle around a value that is already a float. Decimal would be the textbook choice for money. However, the cells hold strings from ToString, and double is enough for these magnitudes while keeping the change small. The sums still run before the totals row is added, so that row still does not count itself. The code that later writes Sum and Vasuli into the totals row probably formats them with ToString. A double prints more digits than a float would, so I need to check that the displayed text still looks right.

Tests should cover several cases. A challan with no rows in dtDoc should load with an empty Party cell. A challan whose GR is missing from dt should behave the same way. Normal challans should still show the party of their first GR. On the totals side, the 1200.5 plus 800 case from the comment should still give 2000.5, and a set of large freight amounts should sum exactly to the expected figure in both views.